Two of the code builders in the SMART add-in's advanced code-builder set have no automated coverage: the custom formatter builder for VB and the C# event definition builder. Both drive a dialog and then insert generated code at the caret. A regression in either one can slip through unnoticed, whether it breaks the dialog wiring, the generated text or where that text lands in the file. I want each builder exercised end to end the way a user drives it, with checks that the inserted code is correct and sits in the right place in the file.

The test class already has a harness pattern. RunBuilder takes a file name and file text with a pipe marking the caret, the name of the dialog form, a callback that fills in that form, and a lambda that calls the engine method. CodeLines then turns the result into trimmed, non-empty lines that the test can compare. Earlier tests in this class end by asserting a full list of lines against CodeLines(sText). The two builders I'm covering, InsertCustomFormatterClass and ImplementCSharpEventDefinition, have no test yet, so I'll follow the same shape for both.

For the custom formatter I open FCustomFormatter, set txtClassName to "ShopFormatter", select "Integer" in lstAvailableTypes and press btnAdd. Adding only the type the user picked keeps the test grounded in real dialog behaviour rather than default state. I clear chkEncloseTheInsertedTextInARegion so no region wrapper makes the expected output noisier, then press cmdInsert. The full output of the formatter class is long and probably contains boilerplate that would make an exact line-by-line match brittle. So I pin down the parts that matter. The original class header and field must stay first. The new class must open with "Public Class ShopFormatter" and then the Implements line for IFormatProvider and ICustomFormatter. A type check for Integer must appear somewhere. The file must end with "End Function", "End Class", "End Class", which shows the nested class was inserted inside Shop at the caret and nothing trails after it.

The event definition has shorter, fixed output, so an exact full match is affordable and gives stronger protection. I'll use a C# file with a namespace, a class and a private field, with the caret after the field. I set txtEventName to "Renamed" and again turn off the region. The expected lines cover the backing delegate field, the event with add and remove accessors that use Delegate.Combine and Delegate.Remove, and the protected virtual OnRenamed raiser with its null check. Everything must sit between the field and the closing braces. The spacing quirk "EventHandler <System.EventArgs>" is what the builder emits today. I assert it as-is, because I am recording current output and not changing the generator.

The edge cases to keep in mind are insertion position relative to nested braces and End Class lines, and checking that the formatter's type comparison reflects the selected type. The exact casing of "is" in that VB line is whatever the generator produces, so I match it literally.

This work only adds tests. No production code should need to change, unless the control names used by Find turn out to differ, and I'll confirm those against the form designers.